When the stream buffer is full and the oldest line is trimmed rather than removed, the trimmed line shows the wrong content and keeps reporting its old length. Dropping data should remove exactly the overwritten byte, so long lines wrap cleanly without garbled or overlapping text.

When the buffer needs room, the code either removes the oldest line from m_Lines or, in the other branch, trims that line in place. The trim advances Oldest.BufferStartIndex by LineFeed, modulo m_nMaximumBufferCapacity. LineFeed is probably the line feed character code, not a count of dropped bytes, so the start jumps by that value instead of by the one byte being overwritten. The line's Length is also never reduced, so the line still claims its old size. Its end then reaches past the data it owns and into the slot just reused.

I advance the start by exactly one, wrapping at capacity, and decrement Oldest.Length so the line and the buffer agree. The longest-line cache is already invalidated right after this block, which matters now that a length can shrink. I still need to check what happens if the trimmed line reaches zero length, and whether anything else reads Length or the start index during this step. A test should push a single line longer than capacity and check that its length equals capacity and that it holds the newest bytes in order.